The fishery content model's definition is split across partial declarations, and it does not clearly expose the fishery's translation id, its opening time (where 0 means always open) or its China lock. Callers need these read from the fishery's live proto data through one complete class definition.

Today `FisheryContentModel` is declared `partial`. It holds only `defaultLureId` and resolves `DefaultLure` and `Lures` through `LiveContent` each time they are read. The translation id, open time and China lock belong to the fishery proto. I want them as plain properties that call `LiveContent.GetFisheryProto(Id)` on every read, like the lure lookups, rather than copying them in the constructor. That way they stay current if live content is replaced. I am dropping `partial` so the class lives in one declaration. C# requires every part of a partial class to carry the modifier, so any other partial part of this class has to be merged in or deleted. That still needs a look, and so does every caller of those members.

`OpenTime` is a Unix time, and 0 means the fishery is always open. I will document that so callers do not treat 0 as the epoch. What `GetFisheryProto` does for an unknown id also still needs checking. A test should build a fishery proto and confirm that `TranslationId`, `OpenTime` (including the 0 case) and `ChinaLocked` pass the values through unchanged.